The doc comments in the video export code point to spec documents and requirement IDs: a docs section, "要件定義 §4", FR numbers. A reader of the source alone cannot follow these. The comments should say what the code does on their own, with no dangling references, and the behaviour should stay the same.

In VideoFormatExtensions the summary and remarks cite "docs/still-image-export.md §E-3 G の 1", "要件定義 §4 区分A" and "FR-13". The still-vs-video rule (IsStill is true for Png or Jpeg) and the note about keeping the format order and deciding the format kind in one place are the real content. The rest sends the reader to documents that may drift or not be at hand. The same kind of citation runs through the format and speed settings and StillExporter, so I am cleaning them up together.

In this file I keep every explanatory sentence and drop only the parenthetical references, along with the lead-in "(docs/… の 1)". I leave the wording about not disturbing the Mp4・Gif・Png・Jpeg order and about deciding the format kind in one place, because that is the actual guidance. No code changes here, so there is nothing new for a test to pin down. The existing IsStill tests should pass unchanged, and a build confirms the XML doc cref to VideoFormat still resolves.